The Initial migration is split across several partial class files, and each one carries its own DbContext and Migration attributes and its own Up and Down overrides. The pieces conflict, so there is no single Initial migration. I want one Initial migration whose Up builds the full schema and whose Down removes it cleanly, dropping tables in an order the foreign keys allow.

Right now this file's Up creates the core listing tables and indexes. Its Down drops caracteristiques_inscription first, because that table holds the foreign key to caracteristiques_dictionnaire_provider, which it drops last. In between it drops composition_inscriptions, province_ville_v2, valeurs_fixes and others. The ListingMedia, photos and remarques files each declare DbContext and Migration attributes and their own Up/Down, and C# allows only one override per method across a partial class. I'll keep Up here as the one entry point and have it also call CreateListingMedia and CreatePhotos. The other files turn their Up bodies into private static helpers and drop their attributes, which should then be declared once, probably in the designer file.

This Down becomes DropListingSideTables and keeps only the side tables. Drops of caracteristiques_inscription, valeurs_fixes and caracteristiques_dictionnaire_provider move to the single Down. That Down must still drop caracteristiques_inscription before the dictionary provider, and it must cover ListingMedia, whose own Down goes away. The photos helper sits in the Sqlite namespace while this file does not, so I still need to check that all the pieces compile into one class. A test should apply Initial to an empty SQLite database, compare the result against the model, then migrate back down to an empty database without a constraint failure.